Two local variables in the layout code have names that make it harder to read. One boolean about right-edge anchoring has a typo, "isLetRightAnchoringOne". The other is the fractional-digit multiplier in the number parser, which is called "p2". That name sits next to the index "p", so it is easily misread. Both should get clear names, with behaviour unchanged.

In the left-offset handling, `isLetRightAnchoringOne` is true when the `_left` anchor effectively measures from the right. That covers an inverted LEFT or a plain RIGHT. It is then passed to `calculateHorizontal`. "Let" is a typo for "Left", so I am renaming it to `isLeftRightAnchoringOne`. In the parser, after a '.', a float `p2` starts at 0.1f. Each digit adds (char − 48) times it, and then it is multiplied by 0.1f. It is really the place weight of the current decimal digit, so `digitWeight` says what it is. Next to the index `p`, the old name also looked like a second cursor.

These are pure renames of locals, each used only within its own block, so nothing outside these spots needs changing. I am not touching the parsing logic. That includes the repeated multiplication by 0.1f and the digit test. Existing tests for offsets like "!left" and for decimal values such as "1.25" should pass unchanged, which is enough to confirm no behaviour moved.